Pressing a key in the location grids throws an exception whenever one of the three tables has no selected row. The key handler should simply skip any table with nothing selected, so users can type and use Ctrl without the view crashing.

Right now `_flGrid1_PreviewKeyDown` indexes into `Records` on `_flGrid1`, `_flGrid3` and `_flGrid2` using each grid's `SelectedIndex`, without any check. The doc comment even says it assumes each selected index is in range. When a grid has no selection, `SelectedIndex` is -1, so `Records[-1]` fails. That happens on any keypress, because the lookup runs before the Ctrl check. Since all three grids are evaluated in one `||` chain, an empty selection in any grid that gets reached in the chain crashes the handler.

The smallest fix is to guard each term with `SelectedIndex >= 0` and let short-circuit evaluation skip the lookup. The rest of the condition's meaning stays the same. I only check the lower bound, matching the -1 case I know about. An index past the end of `Records` would still need a look, but I'm not assuming it happens. I'll update the summary comment too. A test should send a key with one or all grids unselected and expect no exception and no Ctrl flag change. With a selected row in any grid, it should still pass Ctrl state to the view model.